On Mono, the QA attribute Generate Specification screen misbehaves in its specification details grid. A DetailID column that is added to the grid's table after binding never appears as a grid column, so Guid columns cannot be hidden. When the form is shown, the grid also loses its bound columns, such as "Data Type", along with their formatting. The grid should show the same columns and formatting under Mono as it does on Windows.

The DetailID column is added to dvSpecifcation.Table only when the table does not already have it. After that, the code loops over dgSpecificationItemDetails.Columns to hide every Guid-typed column. On Windows the grid picks up the new table column, but under Mono the grid ignores columns added after it has been bound. The loop then never sees DetailID, and the column stays visible. My fix is to check whether the grid has a "DetailID" column, and if it does not, set DataSource to Nothing and then back to dvSpecifcation before the loop runs.

In the Load handler, after the KeyUp handler is attached, the grid can end up with no bound columns under Mono. I check for the "Data Type" column. If it is missing, I turn on AutoGenerateColumns, rebind the same way and call AddFormatToColumns again so the formatting is restored. Both steps are guarded by the column checks, so Windows keeps binding only once. I prefer rebinding to adding grid columns by hand, because rebinding keeps the column set driven by the view. A test should open the form and check that "Data Type" exists and carries its formatting, and that DetailID and the other Guid columns are hidden.